When used actions are shown inverted (as remaining actions), the check that compares the preview against the combatant's current used action bar goes wrong. It compares a remaining count with a used count. The check should compare used to used, so that inversion only changes what is displayed and not whether the preview is treated as changed.

In both branches, usedValue is set to either ActionBar minus Status.Preview.usedActionBar (when invertUsedActions is true) or the raw preview usedActionBar. That value is then compared against Battle.UsedActionBar, with == in one branch and != in the other, to decide an early return false. With inversion on, the comparison puts a remaining count against a used count. The existing comment even admits this. So the early return fires on the wrong condition, and only coincidentally on the right one.

I'll compare Status.Preview.usedActionBar directly to Battle.UsedActionBar in both branches. I'll leave usedValue alone, since it probably feeds the displayed value later. The comment needs updating to match. A test should enable invertUsedActions and set a preview whose used count equals the current UsedActionBar, then check that the first branch returns false. It should also cover a case where the inverted value happens to equal UsedActionBar but the raw counts differ.